The form tests build their check queries by gluing ids and table names into SQL strings, which is hard to read and fragile with quoting. They also answer input boxes with their own private helper, while the administration tests carry a separate private helper for file dialogs and button dialogs. The form tests should pass values to their check queries as parameters. A single shared dialog-answering helper, usable from every test class, should cover input boxes, file dialogs, program dialogs and message boxes, so tests stop duplicating dialog handling.

Today the form test class has a private Eingabe helper. It returns an Action(Of Form) that closes any dialog whose type is not exactly Form. For a plain Form, which is what an input box is here, it puts the text into the single TextBox and clicks the AcceptButton. The administration tests have their own private Antwort helper and a Feld reflection helper. Antwort closes a MessageBoxForm, types into a file dialog's name combo and presses its open/save button, or clicks a button captioned with the text. The two overlap, so I am moving one combined Antwort, along with Feld, into the shared test database module.

In the merged Antwort, the plain-Form input-box branch goes after the MessageBoxForm and DialogForm checks and before the fallback button search. Feld becomes a public function that returns the FieldInfo, and callers call GetValue themselves. In the form tests I replace every Eingabe call, namely Speichern with mnuSaveAs_Click and the group new/edit clicks on frm_groups, with Antwort and the same text, and then delete Eingabe. One difference needs a look. Eingabe closed every non-plain dialog, but Antwort only closes message boxes and otherwise presses a button whose caption matches the text. If one of those flows raises some other program dialog, it would no longer be closed, so I want to confirm that these paths only show input boxes and message boxes.

For queries I am adding Abfrage(sql, ParamArray werte) to the shared module. It builds a command on access_connection and adds each value as a "?" parameter in order. It runs ExecuteScalar and returns the result as a string, or Nothing if the result is Nothing. A DBNull result would still come back through ToString, probably as an empty string. I considered keeping one_shot_query and only tidying the concatenation. But ids and the BERICHT_ name as a value in the rep_table comparison are exactly where parameters fit, and they take the quoting out of the test text.

Parameterizing is only possible for values. Statements that use BERICHT_ & id as a table name in the FROM clause must keep one_shot_query with concatenation, such as the count of filled TextBox1/CheckBox1 rows and the count of TextBox3. Queries with fixed literals and nothing to bind, like the desc_group lookup for ID = 2, also stay as they are. Where one statement has two placeholders, the version/aktiv/field-count query for the saved version, the rep_table string has to be passed before the f_id, because "?" parameters bind by position. The aktiv, favoriten, group_id and title checks each bind the integer id, either the local id or WSS.WSF.f_id.

Other test classes change along with this. The administration tests drop their private Antwort and Feld and use the shared ones. The text-module and report tests move their ID-based checks to Abfrage as well. Abfrage runs on the program's own connection, so it sees the same state as one_shot_query presumably did, but that is worth checking when the tests run.

The assertions themselves stay the same: "Befund|1|1|1", "TextBox1|2|5|2", "2|1|1", "Befund Kopie|1" and the aktiv values 1 and -1. That makes the tests the check on the refactor. If binding order or type conversion is wrong, they fail on the expected strings. If the input-box branch of Antwort misfires, the save-as and group-rename tests fail.